The startup tests are harder to read than they should be. Paths into the application's startup folder go through a small static wrapper, while other paths are joined in a different style. Building a sample database takes several lines of stdin plumbing around the sqlite3 process. Every scenario that presses a dialog button repeats the same cast-and-click expression. I want these tests shorter and written in one consistent style, so each scenario reads as what it checks. Their behaviour, the files they create and the files they clean up should stay the same.

Today the test class reaches the startup folder through a static `Program(name)` helper that wraps `Path.Combine(Application.StartupPath, name)`. `Dispose` uses it to delete Network.xml, Client.xml, Backup.bkp, Client.TSB and ZenbeVo.TSB. Elsewhere the class joins paths in two ways: `Path.Combine(folder, ...)` in some places and plain string concatenation with "/" in others, such as the LocalApplicationData path for TSbuilder. `Sample` starts sqlite3 with a redirected standard input, reads stubs/sample.sql into memory, writes it to the process, closes the stream, waits for exit, and only then returns the combined path. The button presses repeat `((Button)Find(form, n)).PerformClick()` in `ContinueTrial`, in the trial-expiry lambda, in the serial-entry lambda and in the login lambda.

None of this is broken, but the mixed conventions make the scenarios noisy. The tests already assume a Unix-like setup: they call a `sqlite3` binary on the PATH and build paths with forward slashes. Given that, the simplest consistent choice is to hold the startup folder once as a field ending in "/" and concatenate names onto it. I keep it as an instance field next to `folder`, because `Dispose` and all the test methods are instance members; nothing static needs it. Every `Program(...)` call becomes `program + ...`, and every `Path.Combine(folder, ...)` becomes `folder + "/" + ...`. If `StartupPath` already ended in a separator the result would contain a doubled slash, which is harmless on these platforms.

For `Sample`, I let a shell do the redirect: `sh -c 'sqlite3 folder/name < base/../../../../stubs/sample.sql'`, then wait for exit. This removes the stream handling and leaves the database creation on one line. The relative path to sample.sql stays the same as before. The cost is quoting. The command is wrapped in single quotes and the paths are not escaped, so a temp path or base directory containing spaces or quotes would break it. The folder is the temp path plus a Guid, and the base directory is the test output folder, so this is probably fine on the machines that run these tests, but it is worth keeping in mind. As before, nothing checks sqlite3's exit code. A failure only shows up later, when opening the database fails.

For the buttons I add a small static helper that takes the form and an index, casts the found control to `Button` and performs the click. `ContinueTrial` then just clicks index 3. The expired-trial lambda picks 3 or 4 depending on whether control 3 is enabled. The serial and login lambdas click 2 and 4. I considered leaving the inline casts, but the same expression appears often enough that naming it makes each lambda read as "fill fields, press button".

Alongside this, one of the forms in the Builder core project swaps its `DevExpress.ExpressApp.Win` using for `DevExpress.ExpressApp`. I still need to check that every type that form uses resolves from the non-Win namespace, since a stale reference would only show up at compile time.

The existing facts are the check. The Client.TSB install must still land ZenbeVo.TSB under LocalApplicationData with a trial period of 2 and leave neither file in the startup folder. The ZenbeVo.TSB upgrade and the Backup.bkp restore must still consume their files. The trial and login scenarios must produce the same message counts and the same `main` value. `Dispose` must still remove the five startup-folder files, so later tests are not polluted.